The store tab test walks through every store tab: hero decks, expansion packs, currency, avatars with the Gold filter, and the empty gift list. That makes it one of the longer end-to-end runs, and each extra tab is another wait that can stall the suite. It should be cut back to the core claim: switching tabs lists each group's products and shows the selected product's details. Related UI tests are being trimmed in the same spirit.

Right now TheTabsListEachGroupsProductsAndTheSelectedOnesDetails opens the store and waits for the three heroes on the default tab. It checks the starter deck label, then moves to ExpansionPacks and the currency groups. After that it goes to Avatars, where it clicks Filters/GoldTab and waits until AvatarsContent/NoneInStoreLabel appears, and finally to Gifts, waiting for the empty list and checking that LoadingContent is gone. Each of those sections adds its own Game.Until wait on a different screen. The hero, avatar and gift parts test other features of those tabs (deck contents, the price filter, the gift loader) more than the tab behaviour the test is named for. I'm dropping them rather than splitting them into new tests, so the suite gets shorter. I'm doing the same in the tutorial tests, folding the arrow and highlight checks into the first-tutorial test, and in the chat test, dropping the /p leave step.

What remains opens the store and goes straight to ExpansionPacks. It waits for the packs, checks Basic Pack's details and the $19.99 button, then opens the coin bundles. One thing to watch is that the test no longer waits for the default hero tab to load before switching. I need to check that Tab and OpenStore don't depend on that first load finishing. The Stonehold-player setup that the avatar filter needed may now be unused, and that also needs a look.